The expanded preview window has two problems. First, the text preview creates a font that is never released, so every preview opened and closed leaves a GDI handle behind. Second, once an audio clip has played to its end, tapping Play does nothing useful. The button stays labelled "Pause", and the user has to tap twice before playback starts again from the beginning. Both should behave cleanly.

The text path builds a Consolas 11 font inline inside the TextBox initializer. Nothing keeps hold of it, so nothing disposes it when the window closes. I want to keep the font in a local and dispose it on FormClosed. The related window changes do the same: they dispose on FormClosed rather than relying on the control. A TextBox does not dispose a Font it was handed, so the window has to do it.

For audio, the click handler only flips `playing` and sends either "pause" or "play" to MCI. When the track ends, MCI stops on its own, but `playing` is still true. The next tap therefore sends "pause" to a track that has already stopped. The fix is to check the real state on each tap by querying "status <alias> mode" into a small StringBuilder before toggling. If we think we are playing but MCI reports "stopped", I reset `playing` to false and seek to start. The same tap then sends "play", and the label flips correctly.

Querying the mode is better than using an MCI notify callback, which would need a window message hook. An unopened file never reaches the query, because the unsupported-format branch returns first. A test would need a real audio device, so for now I would rely on a manual check.